The connection settings dialog's view model casts its View to Window through an intermediate object cast each time it sets DialogResult or changes the cursor. This roundabout form is noisy and unclear to readers. It should read as a plain conversion to Window, with dialog and cursor behaviour left exactly as it is today.

Today the accept path and Cancel set DialogResult to true and false through ((Window)(object)View). TestConnectionToSQL uses ((object)View as Window) to switch the cursor to Wait before calling DatabaseController.TestSqlConnection and back to Arrow afterwards. The detour through object adds nothing if View's declared type converts to Window directly. I'll drop it and write (Window)View and View as Window. The related data model is getting a similar tidy-up, where the TareFlag ternaries become plain boolean expressions.

The one thing I need to confirm is how View is declared. An interface or a base class of Window lets the direct cast compile. An unconstrained generic parameter would not, and then the object step would have to stay. Runtime behaviour is the same either way, including what happens when View is not a Window. A test should check that accepting sets DialogResult to true, that cancelling sets it to false, and that the cursor goes back to Arrow after a connection test.